The drawing overrides in the toolpath models (transfer, plunge-capable transfer, lead-in, lead-out, link, reconfigure and others) take parameters whose names misdescribe what they carry. The integer is a segment position, not a "start". The double is passed straight to the line's point evaluation as a line parameter, not a guaranteed fraction. The two booleans are named after solutions and the machine, which does not match what they toggle. I want every override to use names that say what each value means and match across the hierarchy, with no change to what gets drawn.

Each model overrides DrawAxesUpTo and passes the same four values on to the base. In the plunge-aware transfer model, the integer picks how many stored points go into the dotted polyline. If PlungeEnabled is on and it equals Count - 1, the list stops at Count - 2, so the plunge never shows dotted. The double is handed to LineCurve.PointAt to get the partial point on the current segment, and double.MinValue means "no partial segment". The booleans are never read here; they only go to the base. Calling the double "fraction" suggests a normalized 0..1 value, while the code only treats it as a curve parameter. The boolean names do not say what they switch.

I'll rename the four parameters to location, parameter, showLinkLines and showOrientationLines, and do it in every override at once. Renaming only some would leave the overrides out of step with the base declaration, and any caller using named arguments would break. The base declaration and its callers probably need the same names, so I still need to check them. I'm keeping the logic exactly as it is: the Count - 1 and Count - 2 bounds for the plunge, the `location < Count - 1` guard on the partial point, the Point3d.Unset checks, and the MinValue sentinel. Several comments still say "start" and "fraction". I should look at those and reword them to the new names where they now read oddly.

This is a rename, so a test should show that drawing is identical before and after. For a plunge-enabled transfer, the polyline should have the same points at location Count - 2 with a valid parameter, at Count - 2 with MinValue, and at Count - 1. The plunge line should run to the interpolated point in the first case and to LastPoint in the last. Link and reconfigure models should still draw their full line or marker whatever location and parameter are.